The program misbehaves when run under Mono on Unix. A second copy never notices that one is already running, because every copy believes it is the first. Looking up the existing window by title fails when no class name is given. Firefox and Chrome are reported as missing even when installed, since the registry there returns key names in lowercase. Double-clicking the tray icon should bring the main window back. The same behaviour is wanted on Windows and Mono, so that single-instance handling, /kill and browser detection all work on both.

Today PrevInstance relies on myMutex.WaitOne(1, True). On Windows the first copy takes ownership of the named mutex and holds it for its lifetime, so later copies get False and are treated as duplicates. Mono keeps a named mutex inside its own process, so every copy gets ownership and nobody is ever treated as a duplicate. The browser checks loop over uninstall key names with a case-sensitive StartsWith("Mozilla Firefox") or StartsWith("Google Chrome"). Mono's registry hands the names back in lowercase, so these checks never match there.

For the instance check I could try a lock file or a socket, but the code already has a notion of "the first copy" that /kill uses when it finds processes by name. So on PlatformID.Unix I return True when Process.GetProcessesByName for the current process name contains one with an earlier StartTime. The first copy is then whichever of those processes started first, and /kill agrees with that. I return before touching the mutex, so Windows keeps exactly its current path. There are some edge cases. Two copies with identical start times would both count as first. If the process name under Mono turns out to be a generic host name rather than the program's own, the check would catch unrelated programs, so I need to confirm what ProcessName reports. Reading StartTime on another user's process might throw, and that probably needs a look too.

FindWindow is a Declare taking String. Callers probably pass Nothing for lpClassName, and Mono's default marshalling for a Declare String fails on Nothing. Marking that parameter with MarshalAs(UnmanagedType.LPStr) passes a null pointer instead, which FindWindowA accepts. The browser checks only need StringComparison.OrdinalIgnoreCase. Registry key names ignore case anyway, so this is correct on Windows as well. I am also changing scaleX and scaleY from Double to Single, probably to match the Single values that the DPI and drawing calls deal in. Every place that assigns or reads them needs checking for narrowing or conversion errors.

Bringing a window forward is needed in more than one place. frmMain's WndProc answers the broadcast MessageId, and the tray icon should answer a double-click. So I add one helper, BringBack. It sets Visible, restores WindowState to Normal, and toggles TopMost on and then off, which raises the window without leaving it pinned on top. The double-click handler in the module uses Handles AppContext.DoubleClick. That only compiles if AppContext is declared WithEvents and exposes a DoubleClick event and a MainForm, so I still need to check its declaration.

Tests should cover several things. A second launch under Mono should be detected as a duplicate and the first window should come forward, while a single launch is not flagged. On Windows the mutex behaviour should stay the same. FindWindow with a Nothing class name should find the window titled with Application.ProductName. Lowercase key names such as "mozilla firefox" and "google chrome" should count as installed. Double-clicking the tray icon should restore a minimised or hidden main form.